In the wild features, when the reel effect scene is enabled and a spin's wilds land only on reels that have no effect node, the whole action returns empty, so the wilds are never placed. Those wilds should still appear; only the reel lighting effect should be missing for reels without a node.

Today, when _useEffectScene is on, the code builds reelsWithNode by filtering the hit reels against _reelEffectNodes. If that list is empty, it returns an EmptyIntervalAction, which drops the wild placement along with the effect. The result is lost wilds whenever no effect node exists for the hit reels. Sibling wild features have the same early return, and in some of them the positions are already recorded in _existingWildPositions before the return. Those wilds are then marked known but never shown. I'll remove the early return here and in the siblings. With an empty list, the per-reel effect selects come out empty unless _animateAllReels is set, and the rest of the sequence still places the wilds.

Without the return, the start action reaches the point where it sets _reelEffectScene.Visible. That code currently checks _useEffectScene. Per the comment, the scene field is only set when an effect scene loaded, so the flag doesn't guarantee the field is non-null. I'll check _reelEffectScene != null there instead. A test should put wilds only on reels without effect nodes with the effect scene on, and assert that the wilds are still placed and nothing throws.